When the book test returns fewer rows than expected, it fails with an index-out-of-range error on rows[1] rather than a clear count mismatch. That makes the failure confusing to diagnose. The count check should run first, so a wrong number of rows is reported as such. The Sub_book helper can also be tidied.

In the test, Sub_table(book).Select("Name IS NOT NULL", "Name") returns the filtered rows, and the test compares rows[0] and rows[1] against the expected Ann Lee and Bob Ray values. Only after that does it assert that the array length is 2. If the table ends up with zero or one named row, indexing rows[0] or rows[1] throws before the length assertion can report anything. The count check is the precondition for the element checks, so it belongs before them. I move Assert.AreEqual(2, rows.Length) ahead of the two ItemArray comparisons and leave their expected values alone. With too many rows, the count assertion now fails first as well, which still makes sense.

Separately, Sub_book stores the last open BookForm in a local and then returns it. I return the expression directly instead. It still calls Sub_entry(entry)() first, and it still picks the last BookForm from Application.OpenForms, so its behaviour does not change. Nothing else needs to change.